In the Branelia article input user control, the private readonly field that holds the "does not meet requirement" error message is named in PascalCase (ErrorMessageDoesNotMeetRequirement). The other private fields in the class, such as apiService and sessionData, use camelCase. That makes the field read like a property or constant and breaks the project's naming convention. Rename it to match the other private fields, with no change in behaviour.

The control keeps three private readonly fields: apiService, sessionData, and the error-message string. The string field alone is PascalCase. The constructor fills it once from GlobalizedApplication.Instance.GetResource using the Error_Invalid_SerialNumberLongerThen15orNoSeperaters key. TxtError.Text is then set from it in a few places: when the article, revision or serial part is null or whitespace, in an else branch of the input handling, and in a validation path that returns false. Nothing about its value or use is wrong. The problem is only that the name breaks the field convention, and a reader can easily take it for a property.

I'm renaming the field to errorMessageDoesNotMeetRequirement. I considered making it a property or a constant. A constant can't work, because the value comes from a runtime resource lookup. A property would imply an external surface that nobody needs. A plain rename inside the class keeps it private and readonly. The constructor comment about the message being read once stays accurate, so this rename leaves the stale-on-language-switch behaviour as it is.

Since the field is private, every reference should be inside this class: the constructor assignment and the three TxtError.Text assignments. I'll replace them all and check that the build passes. XAML binding can't reach a private field by name, but reflection can, so a quick search of the project for the old name is still worth doing. A test only needs to confirm that the same localized message still appears in TxtError after invalid input.